The serializer code for `PerkModifierType` still refers to member names that no longer describe what the values mean. BasePower, BaseEnergy, MoveSpeed and the rest don't match how perks are actually used, which is things like gold bonuses and alliance role caps. The enum is being given accurate names, so the serializer must follow or the project won't build. The numbers written to and read from saved data must not change. Existing persisted records have to load exactly as before, and values outside the known range must still be rejected.

This partial of `PersistenceSerializer` handles `PerkModifierType` in four places. The first is a field writer that reads `obj.perkModifier` and writes field 1 as a varint only when the value differs from the zero member. The second is the matching reader, which maps raw integers 0 through 16 back to members. The third and fourth are a standalone write/read pair for the enum itself. Every path is an explicit switch with one case per member. Each writer case writes `(int)` of the member, and each reader case assigns a member for a specific number. All four `default` branches throw for anything outside the known set.

The need is purely about naming. The enum is getting descriptive member names: Unassigned, OffensiveGoldBonus, DefensiveHpMultiplier, the AllianceXCapAdd family, HarvestGoldBonus, OffensivePlatinumBonus, AllianceMaxPortalLevel, and so on. Other serializer partials are already moving to the same names. One of them writes `perkModifierType` as field 11, and its cases go from NONE and RESOURCES_PRODUCTION to Unassigned and OffensiveGoldBonus, keeping the same literal numbers 0, 1, 2 and onward. Once the enum's old names are gone, this file won't compile until every reference here follows.

I'm renaming references only, not restructuring. The same numeric slot must keep the same meaning: 0 stays the zero member, 1 stays the next one, up to 16. The reader cases still key on the literal integers, so the wire mapping is fixed by those numbers, not by enum order. The writers still emit `(int)` of the member. That is correct only if the renamed enum keeps the values 0 through 16 in the same order, so I need to confirm the enum declaration assigns them that way.

I could collapse each switch into a plain cast. I'm not doing that, because the code deliberately throws on undefined values instead of writing or reading a raw number, as the `default` comments explain. Keeping the explicit cases preserves that guard and keeps this file consistent with the other partials, which use the same pattern.

There are a few edge cases.

- **The skip-on-default check.** The writer omits field 1 when the value equals the zero member, so that check must now compare against Unassigned. An absent field on read then yields Unassigned, which is the same numeric 0 as before, so old data with the field omitted still loads correctly.
- **Slots 12 through 16.** These get names like PerkModifierType12 that carry no meaning yet. Their purpose is unclear, and I'll map them by number without implying anything about what they do.
- **Related renames.** `RequirementOperator`, written and read in another partial, gets renamed members too, with its 0/1/2 mapping unchanged. Any other partial or game code that names PerkModifierType members still needs a look to catch leftover old names.

A test should pin down the round trip for every value 0 through 16, in both the field reader/writer and the standalone pair, checking that each member writes its expected integer and reads back as the same member. It should check that Unassigned is left off the wire for field 1 and that a missing field reads back as Unassigned. Values outside 0..16 should throw on both write and read. Ideally the test also includes bytes produced before the rename, to show that existing data still decodes to the same numbers.